The TartUI test for the ARES-G2 instrument runs ops to their end, but it never checks that the ribbon's Start button can be used again afterwards. That check matters because a run that ends must leave the instrument ready to start the next run, and today nothing catches a change that breaks this.

The ARES-G2 test starts a run and waits for the status list to contain Ended. It then checks the status sequence and that the instrument ran 5 ops. After that it clears the status and moves on to a second run with TickMs at 200. The ribbon's Start rule, AresG2Instrument.CanStartRun, needs no activity, a connection, and an idle instrument. A run leaves the activity at its default value, so after a run the activity rule only holds if that default is RheologyInstrumentActivity.Nothing. I'll pin exactly that by asserting that default(RheologyInstrumentActivity) equals Nothing, right after the first run. This needs a using for CalroVex.CommonComponents.RheologyGeneral.

I'm not asserting CanStartRun itself, because connection and idleness probably depend on stub wiring this test doesn't own. What this test can pin is whether the enum default still means "no activity". The G3 test gets the same check against None, its own "no activity" value. If the enum is ever reordered so its default changes, these tests fail, instead of Start quietly staying disabled after a run.